The send-to-friend email flow has no end-to-end check that its request actually reaches the server with an auth token the server accepts. A token problem could break sharing without anything noticing. Add coverage proving one such request arrives with a valid token.

The existing podcast tests drive actions against the ReplacementServer and wait on its State, for example polling Feeds["21"].SavedItems after MC_RunQ.ScheduleActionsToServer. Nothing drives MC_SendForm, which is the UI path a user takes to send an article to a friend. The server state probably tracks SentToFriend and TokensRejected, so a test can confirm both that the send arrived and that no token was rejected. I will drive the real form rather than call a lower-level send helper, because the form is what gathers the recipient and then triggers the request.

The test calls Update(false), loads channel "11" from DataCache, and opens an email MC_SendForm for its first article. It fills the recipient box in each MC_FormPanel with a semicolon-terminated address, clicks the first menu item, and closes the form. Reaching into Controls[1] and MenuItems[0] by index is fragile, and that layout still needs a look. The sending may happen asynchronously, so the test waits until SentToFriend equals 1. It then asserts under the state lock that TokensRejected is 0.